The hand-written render code of our field components is hard to read. Every parameter passed to the shared FormField, such as Change, Label, Hint, Note, Error, Errors, Field, Id, EditMode, Width and DisplayText, is wrapped in a long, fully qualified type-check call that repeats the parameter's type. The same is true of the attribute splat on the control. This noise hides what each component passes and makes the field components tiring to review and keep in step. I want these call sites to pass the plain values, with the rendered output and the parameters FormField receives left exactly as they are now.

Today TextAreaField opens FormField and passes eleven parameters besides ChildContent. Each one goes through RuntimeHelpers.TypeCheck<T>, with T spelled out in full: FieldChange for Change, string for Label, Field, Id and DisplayText, RenderFragment for Hint and Note, ResultError for Error, IReadOnlyList<ResultError> for Errors, Nullable<bool> for EditMode, and Nullable<FieldWidth> for the Width value that comes from EffectiveWidth. Inside the ChildContent fragment, the textarea's AddMultipleAttributes call wraps AttributesFor(context, ControlClass) the same way, typed as an enumerable of string/object pairs. TypeCheck returns its argument unchanged, so the wrapper does nothing at runtime. Its only job is to make the compiler confirm the expression's type.

The problem is that this check costs a whole line of fully qualified type names for every parameter. The same block appears nearly word for word in TextField, NumberRangeField and TimeField, and probably in the other field components too. The sequence numbers and parameter names are the parts a reader needs, and they get lost in the noise.

My plan is to pass the values directly: Change, Label, Hint and the rest go straight into AddComponentParameter, and AttributesFor goes straight into AddMultipleAttributes. I considered a shorter alternative, such as a using alias for RuntimeHelpers or a small local helper that keeps the check. That would still leave a generic argument on every line, and it would add a project-specific idiom that future components would have to copy. Plain values read like ordinary builder code.

One thing is lost, and I should be honest about it. AddComponentParameter takes an object, so once the wrapper is gone the compiler no longer confirms that, for example, EffectiveWidth is a FieldWidth? and not some other type. A mismatch would only show up when FormField assigns its parameters at render time. AddMultipleAttributes is different: its parameter is already typed as an enumerable of attribute pairs, so that call keeps its compile-time check without the wrapper. Boxing behaves the same as before. A null EditMode or EffectiveWidth still arrives as null, and a value arrives as the boxed bool or FieldWidth, so FormField sees no difference. Sequence numbers 1 through 15 and the parameter names stay untouched, which keeps the diffing of the render tree stable.

This has to happen consistently. TextField, NumberRangeField and TimeField carry the same block, NumberRangeField and TimeField at their own nesting depth (__builder2, __builder3) with different sequence numbers, and every other component that opens FormField this way should follow. Otherwise the field components drift apart. Nothing in FieldBase or FormField itself needs to change.

Because the compile-time guard is gone, a test should pin down what it used to catch. For each field component, I want a render test that checks FormField receives the expected Label, Id (the ControlId), Width (the effective width), EditMode, DisplayText and errors. For TextAreaField, the textarea should still carry the attributes from AttributesFor and the bound value. Such a test catches a type or wiring mistake at the first run instead of letting it slip into a page.